The calibration control manager still types its message center as the old IValtaTroMessageCenter interface. It also imports ZenviVel.Service.Calibration, which it does not use. The messaging layer now centres on IProArtMessageCenter, and CalibrateWindow, AppointmentWindow and the cloud device code already pass that interface. The manager should take it too, so the calibration path builds and shares one message center.

At present CalibrationControlManager exposes a MessageCenter property of type IValtaTroMessageCenter and takes that same type in its constructor. Its callers are moving to IProArtMessageCenter. CalibrateWindow and AppointmentWindow hold and accept that interface, and IotDevice is written against it. Handlers now receive ProArtMessage<T> instead of ValtaTroMessage<T>. If the manager keeps the old type, the windows cannot hand their center through without a cast or adapter. Renaming the type is simpler than bridging two interfaces. The manager only stores the center, so changing the property and constructor parameter types is enough. I'm also dropping the unused ZenviVel.Service.Calibration import.

The constructor's other work stays as it is. That includes the named-mutex setup, which is shared across processes. I still need to check every place that constructs CalibrationControlManager or reads its MessageCenter, probably the DI registration too, so they supply IProArtMessageCenter. Any subscriber in this class that takes ValtaTroMessage<T> would also need converting. A build plus a test constructing the manager with an IProArtMessageCenter fake and checking MessageCenter returns it pins this down.